When a label or tooltip mask uses the percent or total tokens ('p' or 't') and the mask is applied across several series, every series gets the first series' total. Each series should use its own total, so percentages and totals display correctly.

Today the mask formatter starts seriesTotal at Hidden and fills it the first time a 'p' or 't' token needs it, through data.GetSeriesTotal(series, ...). After that the value is reused for the rest of the mask. The variable `series` can change while the mask is processed, probably once per group of seriesPerGroup. When it does, the cached total still belongs to the first series. So 't' prints the wrong total, and 'p' divides by the wrong denominator.

I want to keep the lazy caching, because recomputing the total on every token would be wasteful. The fix is to also remember which series the cached total belongs to, and recompute whenever the current series differs. Starting that index at -1 makes the first use compute the total even if the Hidden check did not.

pointTotal is a separate cache. I still need to check whether it has the same problem when the point index changes.

A test should format a mask that spans two series with different sums. It should check that 't' and 'p' reflect each series' own total.